In the private mail tab, after a reset the default opened conversation is always the first row built, even when a particular user has already been chosen. The chosen user's conversation should open by default instead, so the user lands on the chat they picked.

Right now, while setting up a mail row, the code opens its detail whenever _currentActiveItem is null. Because rows are built in order after a reset, the first row always wins, whatever _currentActiveUser holds. When a user has been selected, for example by choosing someone to write to, the wrong chat opens. I keep the same spot and add a condition. If _currentActiveUser is null, the old first-row behaviour stays. Otherwise only the row whose PrivateMailList.SecondUserId.Id matches _currentActiveUser.Id becomes active. I cast data to PrivateMailList there, which assumes every row's data is that type, so that cast still needs a check. If no row matches, nothing opens, and that case may deserve a look too.

In the chat list's recycled-row creator, the code already calls SetupItem with isNew: true. I only expand the comment to say why: a recycled row may now show a different chat, so its check state and callback must follow that chat. A test should cover two cases. With an active user, the matching row opens even when it is not first. With no active user, the first row still opens.